The bingo code spells out magic numbers in many places: -1 for an empty cell, 7 for Dalongi, 5 for the stage count, and 12 and 5 for board lines. A silent mismatch between these copies would break the game. Tidy them so each value comes from one shared definition and behaviour stays the same.

In this cell class, the empty state is the literal -1, both where _talTypeId is initialised and in Clear(). Elsewhere, code reads TalTypeId and compares it against -1 on its own copy of the value, for example the line-checking loop in the bingo card. If the sentinel ever changed in one place and not the others, an empty cell would read as a valid tal. I want the cell to use the shared empty-id constant on TalDef. The same pass should change the other literals to TalDef.DalongiId, TalDef.StageCount, BingoCard.Size and BingoCard.LineCount. The redundant `initialTalOnly ? 0 : 0` can also go.

The value itself does not change, so IsFilled and the "-1 = 빈 칸" comment should still hold. I should check that the new constant really is -1 and that anything checking for negatives still agrees with it. A test should confirm that a new cell and a cleared cell both report TalTypeId equal to the empty id and are not filled.